The shared UI fields that the game's setup fills in have names that say nothing about what they hold. BallTapFinder holds the score text, IconBadge the new-record badge, StatusText the height readout, and so on. Every part of GameManager that works with the interface has to go back to the setup code to learn which on-screen object a field really is, which makes UI bugs slow to trace. Please give these fields names that describe the interface objects they refer to, everywhere they are used. Nothing the player sees or does should change.

GameManager is a partial class that builds on GameProperties. At its top is a block of alias properties that map the names this part uses onto the base-class fields. Some aliases return by ref: scoreTxt maps to BallTapFinder, popupPanel to IconBadge, hudPanel to QuestsLabel, debugmask to BallPrefabFinder, and continueBtn to ResultFinder. Others return the value directly: logoCountText maps to StatusText and contentsCtrller to BonusSlots. The setup code shows what these fields really are. BallTapFinder is built from "Canvas_Score/Text_Score". IconBadge is built from "Canvas_Score/Text_Score/NewRecord". StatusText is found at "Hud/Image_HeightBG/Text_Height". BonusSlots is filled from the children of "Canvas_Button/EndMenu/EndFuncButton". None of the base names fit what they hold, and that mismatch is the whole problem.

The fix is a rename of the fields declared in GameProperties, using names taken from the objects they point at. BallTapFinder becomes scoreLabel, IconBadge becomes newRecordBadge, QuestsLabel becomes heightPanel, StatusText becomes heightText, BonusSlots becomes endMenuButtons, and ResultFinder becomes freeCoinIcon. The rest follow the same pattern. The declarations change in the base file. Both setup paths change too: the desktop one that runs on the "Canvas" root and the UNITY_ANDROID/UNITY_IOS one that runs on "Canvas_Ingame". If the second path is missed, the mobile build stops compiling, so I need to build with that define as well.

In this file I only repoint the right-hand side of each alias at the new field name. The aliases themselves keep their current names: scoreTxt, popupPanel, bonusPopup, influStr and the rest. Those names are also poor, so renaming them too would be tempting. But they are used throughout the body of GameManager, so changing them would spread the edit across far more lines and make a behaviour-neutral rename harder to review. Removing the alias layer altogether has the same drawback. I'll leave both for a separate pass. The ref-returning aliases must stay ref and point at the field itself, not at a copy. That matters because CanvasTextFader, CanvasGroupToggle and the similar types may be structs whose state callers change through the ref.

One direct use of a base field outside the alias block needs to change as well. In the retry path, when currentState is not BonusGame, the code sets EndMenuCanvas.enabled = true before it enables loadingDim. That field gets a descriptive name too, probably fxCanvas, and the line has to follow it. I should also confirm that the Canvas that field is assigned from stays the same in setup, so the same object is enabled as before.

There are edge cases to check. Renaming a field that Unity serializes would drop values set in the inspector. The renamed fields here are protected and are assigned in code at setup, so that is probably not an issue, but I'll check that none is marked for serialization. Public fields such as basketNav, bonusGameTime, coinRootRectT and coinDummyRectT keep their names. Arrays like endMenuButtons and subButtons are still read by value, so only the name changes. Other files besides the ones I've looked at also use these fields, and each needs the same rename.

For testing, the main check is a clean compile on both the desktop and the mobile defines. Beyond that, a test should confirm that after setup each alias resolves to the same scene object as before. scoreTxt should wrap "Canvas_Score/Text_Score". The new-record badge should still start at half scale. endMenuButtons should hold four entries on the desktop path. A retry outside BonusGame should still enable the same canvas and loadingDim.